Tests that drive the sandbox map painters need the screen position of a cell's middle on a painter's 500-pixel map. Today that arithmetic lives twice: inside the shared click helper in the test program, and again as a private helper in the sandbox tests for drags. The two copies can drift apart. There should be one shared way to get that pointer, used for clicks and drags alike.

Right now ClickCell in Program finds the painter object, builds a PointerEventData at corner plus (x + 0.5) * 10 and (z + 0.5) * 10 with the given button, and hands it to SpawnMapPainter.Click. SandboxTests keeps its own private Pointer that does the same sum, written as x * 10 + 5, because it needs the event itself to pass to Drag, EndDrag and Click rather than only firing a click. The two give the same result today, but they are separate copies.

I'll lift the pointer construction into a public static Program.Pointer with the same signature the tests already use. ClickCell then just calls Click on the painter's SpawnMapPainter with that pointer, so its behaviour stays the same. In SandboxTests I'll delete the private helper and call Program.Pointer at every drag, end-drag and click. This keeps the cell-middle formula in one place for any future drag tests too. Nothing new needs pinning: the existing brush and painter tests should pass as they do now, which shows the shared helper lands in the same cells.